The two Alt+Down tests for the Type column of the Unit Measure grid are near copies of each other. Each opens the form, focuses row 0's TypeId cell, sends Alt+Down, waits, and then checks that the cell is still in edit and its list is open. The only differences are whether the cell's editor is already shown and which control receives the keystroke. Keeping two long copies in step is error-prone. The wanted outcome is one shared body with two short tests that keep the same names, expectations and failure messages.

Today each of the two tests has its own try/finally. Inside it, an OnUi block opens UnitMeasureForm from its menu entry, takes the "grdUnit" view, sets FocusedRowHandle to 0 and FocusedColumn to TypeId. Next it prepares the focus: one test calls view.ShowEditor() and the other calls Display(view).Focus(). Then come a one-second sleep, KeyboardKeys with "alt+Down", and a two-second sleep. Both tests read the state as the string "IsEditing/IsPopupOpen" and assert "True/True". Besides the focus setup, the only difference is the keystroke target: the first test aims at view.ActiveEditor and the second at Display(view). The rest, including the finally that closes any popup and disposes the form, is the same body written twice.

I plan to fold that body into one private static helper, AltDownOnType(bool editorOpen), that returns the observed string. The flag chooses between ShowEditor and focusing the grid's display control. The same flag picks the keystroke target in a conditional. That conditional needs a cast to Control so that both branches have one type. Each test then becomes a single expression-bodied Assert with its original message, so a failure still says which situation broke. I would rather return the string and assert in the test than assert inside the helper. That way the helper stays a plain probe and each test keeps its own wording.

The finally has to remain in the helper. The return comes from inside the try, so cleanup still runs after the state has been read: the popup is closed and the form disposed. This matters because a popup left open would leak into the next test that opens the same form. The KeyboardKeys target is a lambda, so the editorOpen branch is chosen on the UI thread when the key is sent, as before. ActiveEditor is read at that moment, after the sleep, and not captured early. The sleep durations and their order stay as they are.

This fits a broader tidy-up in these tests. Elsewhere the same kind of repeated lambda, such as choosing payment term 1 in a look-up list, becomes a named static method. Reflecting into a combo's private "drop" field is also replaced by a shared helper there. Neither of those touches this file, and nothing else here needs to change.

The behaviour the tests pin down stays exact. In both situations, Alt+Down as the keyboard delivers it must leave row 0's TypeId cell editing and its PopupBaseEdit list open, reported as "True/True". A reviewer should be able to check that the assert strings and messages match the old ones word for word.